Several local names in the transfer interface code no longer say what they hold. In the helper that builds a timestamped file name, the appended piece is called an "overwrite flag" although it is neither. Readers get misled. The names should match what the code does, with behaviour unchanged.

The helper formats the current UTC time with DATE_FORMAT, puts an underscore in front, and adds the original extension. It appends that string to the base name, so data.csv becomes data_ followed by the timestamp and .csv. The local holding that string is called overwriteFlag. It is not a boolean and nothing is overwritten. It is a timestamp suffix, so timestampSuffix is the honest name. I am keeping the string format and the return expression exactly as they are. This is a naming fix, and changing the output would affect every caller that relies on the current file names. The same kind of cleanup goes into the uploader classes at the same time: sr becomes fileStream, buffer2 becomes pieceBuffer, invalidFileFound becomes sendFailed, and a parameter named b becomes disposing.

The comment already notes that two conflicts within the same hundredth of a second produce the same name. That is a separate concern, and a rename does nothing about it either way. A test should pin down that the output is unchanged. For a name with an extension, the result should be the base name, an underscore, a string of the DATE_FORMAT shape and the original extension. A name without an extension should produce just the base, the underscore and the timestamp. Any existing tests that check this output should still pass as they are.